Several reflection helpers in this utility misbehave on ordinary types. Children are gathered for value types and strings instead of for real objects. A property chain that goes through an indexer fails because the indexer is read without its index. IsIEnumerable and IsIList construct an instance of the type they check, so they throw for abstract types or types without a public parameterless constructor, and they run constructor side effects. The property-matching filter compares inheritance in the wrong direction, so a derived value is not accepted for a base-typed property. All four should give the correct answer without surprises.

The child-gathering branch near the top of the walker runs only when `!obj.IsReference()`. Its own comment says this means value types and strings, which are the cases that have nothing useful to descend into. Real reference objects are skipped. That is an inverted test, so I flip it to `obj.IsReference()` and reword the comment. A null obj still throws at `GetType` earlier, and I leave that as it is.

In the property-chain resolver, `isIndexable` is true whenever the property has index parameters, yet `pi.GetValue(result, null)` is always called without an index. For a true indexer, that call fails. The later step then applies the index to the returned value, which has to be an Array. I split the two cases. An indexer is read by passing `keyPair.Value.Value` as its argument when index parameters exist and a key value is present. `isIndexable` now means the property type is an array, so the post-read array indexing only happens for array properties. A test should resolve one chain through an indexer property and one through an array property, and check both elements.

`IsIEnumerable` and `IsIList` call `Activator.CreateInstance(type)` for class types. That throws for abstract classes and for types without a public parameterless constructor. It also runs arbitrary constructor code just to answer a type question. `IsAssignableFrom` against `_EnumerableType` and `_ListType` answers the same question from metadata. I keep the interface branch and the `IsReference()` guard, so value types and strings still return false. The comments should no longer describe instance creation. Tests should include an abstract enumerable class, a list type whose only constructor takes arguments, and a plain non-collection class.

The property filter accepts an exact match or a `Nullable<T>` whose T equals the value's type. Otherwise it returns `pi.PropertyType.IsSubclassOf(value.GetType())`, which asks whether the property type derives from the value's type. That is backwards: a value can be assigned to a property when the value's runtime type derives from the property type. I swap the operands and correct the comment. A test should check that a derived-class value matches a base-typed property and that a base-class value does not match a derived-typed property. Callers that relied on the old inverted answers probably need a look, but the methods' signatures stay the same.